A themed form currently draws with the generic element defaults, so whatever lies behind it can show through. A form should paint the theme's pop-up background with the theme's text colour, so it covers what is under it.

This form class overrides OnVisibleChanged to rearrange itself once initialized, but it doesn't override SetDefaultAppearance. When a style is applied, the form therefore gets whatever the base element chooses, which is probably a transparent or plain element background. That is wrong for a form, which acts as a pop-up surface over other content. I'll override SetDefaultAppearance and call the base first so every other default stays as it is. Then, when a style is present, I take its DefaultColors and set the appearance to the Popup colour as background, a transparent border and the Text colour for text. If the style is null, only the base defaults apply.

I'm keeping this inside the form rather than adding form-specific colours to the shared defaults, so other elements aren't affected. The override needs the Themes namespace imported for Colors. A test should apply a style and check that the form's background uses that style's Popup colour and its text uses the Text colour. Another test should check that a null style leaves the base defaults unchanged.